The code that reads a "SCAN POINT" line stores its three numeric fields in locals named rng, azm and elv, yet sends them to Az, El and Range in that order. Anyone reading it suspects a field-swap bug. I want the names to match what each value really is, with no change in how points or the short segment length are parsed.

In SetParameters, any line with at least 11 parts whose first part is "SCAN POINT" becomes an AzElRange. Field 1 goes into a local called rng, field 2 into azm and field 3 into elv. Then rng is converted as an angle and stored in Az, azm is stored in El, and elv is converted as a linear value and stored in Range. The mapping is right, because Az, El and Range come from fields 1, 2 and 3. Only the names are wrong, and they make the code look like it swaps range and azimuth. The safe fix is to rename the locals to az, el and range so each name matches its target. Reordering the assignments to fit the old names would instead change which field becomes which coordinate and break the stored data. I also fold the one-use sslen local into the _rShortSegmentLength assignment. Behaviour stays exactly the same.

Several other controller classes probably use the same misleading rng/azm/elv names, or opaque ones like x1, x2, x3. I plan to rename them the same way so the az, el, range order reads the same everywhere. Those classes still need a check that only names change.

A test should feed a SCAN POINT line with three distinct values and confirm they land in Az, El and Range in that order, with Az and El converted as angles and Range as a linear value. It should also confirm that field 4 of the main line still sets the short segment length through the linear conversion.